Form field nomenclature records can't be handled by the generic EntityManager today. It needs to know which column identifies a row, and the row has to expose that key. Make these lookup values loadable and savable through EntityManager the way identity-keyed tables are.

FormFieldNomenclaturesSchema implements only ITableSchema. That gives EntityManager a table name and columns, but nothing says which column is the key. EntityManager works by an identity column, and it probably expects the schema to be an ITableSchemaWithIdentityColumn and the row to be an IRow with an Id. So I'll move the schema to ITableSchemaWithIdentityColumn and have its IdentityColumn return the existing IdFormNomenclature column descriptor. I reuse that column rather than define a new DBColumn, so the key name and the mapping can't drift apart.

On the row side, FormFieldNomenclaturesRow also takes EduSal.DataAccessLayer.IRow. Its Id reads and writes _IdFormNomenclature, the same field behind IdFormNomenclature. Making Id an alias keeps existing callers of IdFormNomenclature working unchanged. A test should show that setting Id changes IdFormNomenclature and the reverse. It should also check that IdentityColumn is the IdFormNomenclature column, so EntityManager keys on the right field. Other schemas may still need the same treatment, which is worth a look.